The world map still looks up the full-map reveal through an outdated modifier reference, `PartEffect.Type.RevealFullMap`. The rest of the project now reads inventory modifiers through one shared enum. The map needs to read the same reveal slot the shop purchase sets, so buying a map reveal actually shows the whole map.

Once the visit state is applied, the map setup checks `sessionData.inventory.modifiers` at the index `(int)PartEffect.Type.RevealFullMap` and calls `RevealMap()` if that value is positive. The other scripts are moving to `Inventory.Modifier`, where `RevealMap` is slot 54. `World` already uses that slot when it reveals the map after a shop purchase. Keeping a second enum in play risks pointing at a different slot, or failing to compile once the old type is gone. I switch the lookup to `Inventory.Modifier.RevealMap` and keep the `> 0` condition exactly as it is.

I'm also adding a small private `SideButtonIndex` enum (A, B, RB) so side buttons can be referred to by name. Its users still need a look. Any other references to `PartEffect` in this file probably need the same treatment, and I'll check. A test should set modifier 54 to a positive value, run map setup, and confirm the full map is revealed. With the slot at zero, only visited tiles should show.